The native bridge class that talks to iOS picks each request type with bare integers: 9 for battery, 10 for network type, 13 for copy, 7 for the WeChat install check, and so on. When it parses a reply type, it accepts values up to a hard-coded 36, and a comment warns that this bound must be kept in step with the enum by hand. This is easy to break. Whenever the enum is reordered or extended, the requests and the range check drift silently. I want every request type and the upper bound taken from the enum itself, with the bridge's behaviour unchanged.

Each iOS path in PPPUNITY2CPP builds a dictionary and sets UNITY2CPP_TYPE_KEY to a literal such as 9.ToString() or 28.ToString(). It then calls sendMessage, usually through SingletonBase<PPPUNITY2CPP>.Instance. The type parser calls int.TryParse and rejects anything below 0 or at or above 36. The accepted value is then cast to UNITY2CPP_TYPE. The literals and the enum already describe the same protocol. They are just written twice, and the comment beside the 36 says so openly.

The fix is to use the enum as the single source of truth. Each literal becomes a cast of the matching member. For example, 9 becomes (int)UNITY2CPP_TYPE.UNITY2CPP_TYPE_GET_BATTERY, 10 becomes GET_NET_TYPE, and 13 becomes COPY_STR. The rest map the same way: 16 is OPEN_OTHER_APP, 7 is WX_IS_INSTALL, 22 is XL_IS_INSTALL, 20 is XL_SHARE, 25 is MW_SHARE, 27 is MW_IS_APP_INSTALLED, 28 is QUIT and 30 is IS_GPS_OPEN. The range check becomes a comparison against (int)UNITY2CPP_TYPE.UNITY2CPP_TYPE_END. I could keep the literals and add comments, or declare a separate set of int constants. Either way the numbers would be written twice again. The enum is already the key type of _dicAction and the target of the parser's cast, so it is the natural home.

The risk is that this refactor quietly changes what goes over the wire. Before I swap anything, I have to check each enum member against the literal it replaces. If GET_BATTERY is not 9, the native side would receive a different request. I also need to confirm that UNITY2CPP_TYPE_END exists and equals 36. Otherwise the parser would start accepting or rejecting different values than it does today. If the end marker is missing, it needs adding as the last member.

Some existing behaviour stays as it is. A failed TryParse still leaves nT at 0, which passes the check and becomes enum value 0. OpenOtherApp still treats only "0" as failure, so an empty reply counts as success. isXLInstall and isMWInstall still send the message whatever the platform. The share methods still call the action with "" when the platform is neither iPhone nor Android. While I am in these methods, I am replacing SingletonBase<PPPUNITY2CPP>.Instance with plain Instance. The class derives from SingletonBase<PPPUNITY2CPP>, so the inherited static property resolves to the same object.

The same tidy-up should happen where other code reaches into this class. The Android authorize method keeps a throwaway local for UNITY2CPP_TYPE_WX_LOGIN before indexing _dicAction. It can index with the enum member directly through PPPUNITY2CPP.Instance. Other singletons get the same treatment: UIRootMain can call ZhiNengKaiGuan.Instance. DialogKaiGuan's "03" and "06" function codes and register strings should become named constants on ZhiNengKaiGuan. ZhiNengKaiGuan itself should name its 0x17 channel byte. I will sweep for remaining SingletonBase<...>.Instance uses and bare type numbers, and fix any I find.

A test should fix the wire values. For each public bridge method, it should check that the dictionary passed to sendMessage carries the same type string as before ("9", "10", "13" and so on). It should also cover the parser's bounds: -1 and the END value are rejected, END minus one is accepted, and non-numeric input falls through to type 0. A check that UNITY2CPP_TYPE_END equals 36 would catch anyone who later inserts an enum member without updating the native side.